Each CAD table row class, such as DataObjectEbkpNormVersion, hand-writes its own IsEqualTo override. The copies are nearly identical but inconsistent: some compare only key columns, others compare every column. Row equality should be defined once and behave the same for every table.

Today DataObjectEbkpNormVersion overrides IsEqualTo. It calls base.IsEqualTo first, which per its comment rejects rows from other tables. It then casts the argument with as, returns false on null, and compares Version.Value and NormId.Value. The sibling classes repeat this pattern with their own column lists. Some use only two columns. Some, like DataObjectRoomUse or DataObjectCadOption, use every column. A few cast ids to DataFieldInteger first. Each one differs slightly, and each has to be updated by hand whenever the table's columns change.

I am deleting the override and its Methods region so the class relies on DataObjectTableCad.IsEqualTo. I still need to check that the base version really compares the field values and not just the table name. Otherwise every EbkpNormVersion row would count as equal. I also need to check whether it includes more columns than Version and NormId, since that changes what counts as a match. A test should cover three cases: two rows with equal Version and NormId, rows that differ in either column, and a row from a different table.